There is no test for the case where a player's account logs in on another device while they sit in the lobby. The game server's notice should close the connection while its packets are being handled, without errors, and tell the player with a visible message box that offers the way back to login. This path needs to be pinned down so it does not break unnoticed.

The start-flow tests drive the client through FromStart: ToLobby brings a player into the lobby, Send injects server packets, RunUntil pumps frames, and Reset cleans up in a finally block. None of them covers GS_OTHER_USER_LOGIN_ATTEMPT_NFY. The lobby probably handles it by closing the socket from inside the packet-handling loop, which is the risky part: tearing down a connection while its own packets are being dispatched can throw. I'll write a test with the same try/finally shape as the existing ones rather than building a separate harness.

The test enters the lobby as "Rika", sends the notice with result set to 49, and runs until the MESSAGEBOX UIMessageBox exists and is Visible. It then checks two things: BaseNet_Game.GetInstance().IsSocketConnected() is false, and FromStart.Exceptions is empty, with FromStart.Stages() as the failure message so any thrown error can be traced. Whether the box offers the way back to login is something I still need to check in the handler; the test only asserts that the box is visible.